The settings walkthrough test never checks the master terminal choice in the technical settings dialog. A wrong binding there would go unnoticed, and claiming the next course from the master terminal depends on that setting. The About test only checks the view model's licence end date, not the date the page actually shows, so it passes even when the dialog shows an empty field. The tests should drive the master terminal picker and check what the About page displays. The element-tree walker the tests use should also be shared across test classes instead of copied into each one.

This test class has its own private `All` iterator that walks an element's logical children recursively. Every page lookup goes through it: `After<T>`, `TapButton`, the home button check, the web API header and status lookups, and the About dialog checks. Other test classes now need the same walk. The pending-order claim test looks up the "RECLAMER SUITE" button, and the cart test collects the letter keys. Copying the iterator again would leave several versions to drift apart, so I am moving it onto the test host as a public static and deleting the local one here. Each call site keeps its meaning and just goes through `AppHost.All(AppHost.Top)`.

The settings walkthrough saves a tuple of settings up front and restores it in the cleanup, so the run leaves the shared settings service as it found it. It currently stops at the config timeout in the "Technique" dialog. The claim feature sends its request to `MasterMachineName`, and nothing checks that the picker labelled "Caisse maître" writes that setting. I will pick "CAISSE1" with the existing `Pick` helper, which already handles "Mode de commande". Its items appear to be plain strings here, not tuples, so the predicate casts to string. After `Back()` I assert that `s.MasterMachineName` equals "CAISSE1". I still need to confirm that the picker's item source lists "CAISSE1" in the test fixture. The claim test sends to that name, so it probably does.

Adding a setting the test changes means adding it to the saved tuple and to the restore deconstruction, in the same position in both. If I add it to only one of them, the tuple types no longer match and the code will not compile. That is a useful guard. The claim test sets and clears the same setting itself, but the restore here must not rely on that.

The About dialog used to compute `ExtendedLicenceEndDate` in `OnAppearing`. The view reads the value once, so the page can bind before the date is set and show an empty field. The old assertion read the view model property after the page appeared, so it would pass even if the field on screen was empty. The view model now sets the value in its constructor. The test should check what the user sees: some Entry on the top page shows a non-empty text equal to `about.ExtendedLicenceEndDate`. Requiring non-empty text keeps the old intent that the date exists. Matching it against an Entry makes the binding part of the check.

One edge case is an unregistered terminal. The view model leaves the date empty when `PosMachineId` is empty. This test already expects an Entry holding `s.PosMachineId`, so the terminal is registered and a date is expected. The new assertion would fail on an unregistered terminal, and that is correct, because this scenario expects a date.

The tests should therefore pin down three things. The master terminal picker persists its choice and is restored afterwards. The About page shows the licence end date, not only the view model holding it. And every lookup that moved to the shared walker still finds exactly one match where `Single` is used. On the About page in particular there must be at least one Entry whose text matches that date.